When the modem link sends a line that never gets its closing CR, the reader waits forever. This happens when a partial "NO CARRIER", a cut-off reply to AT+CREG? or a truncated command echo arrives, or when the port closes mid-line. The communication thread then hangs, and later requests to the controller, such as reading a data point, never get answered. A cut-off line should end at the read error or timeout. Whatever did arrive should be handed back, and the line should be free for the controller again.

Right now GetOneEchoLine and GetOneLine loop until the byte read equals '\r' and nothing else. The reader can already report a failed read with the ReadError value, and GetOneLine checks it after the loop before reading the trailing LF. The loop condition ignores it, though. On a timeout or a closed port they keep calling the reader, so the doc comment's "never times out" is literally true, and that is the bug. The fix is to stop both loops on ReadError as well as on CR. The existing guard then skips the extra LF read, and the doc comments should say so.

Stopping the loops is not enough, because the callers must also handle a short or empty result. In GetSlowModemMultiLine I add a line only when it is non-null and non-empty, so a timed-out read adds nothing. The multi-line echo reader is the riskier one: PacketIncomplete would keep asking for lines that never come. So when GetOneEchoLine returns an empty list, I return what has been gathered. The buffer already holds the first byte, so I return the gathered bytes only if there is more than one. Otherwise I return null, matching the "nothing after the first byte" convention. I prefer this to adding a retry count or a wall-clock limit in the loops, since the port's own read timeout already signals the failure through ReadError.

A test should feed each kind of cut-off line: a bare partial line, a partial +CREG reply after the AT+CREG? request, and a partial echo. After each, a normal GetDataPoint should still get its DATAPOINT reply. Other getters probably need a look, so that reads on a disconnected line are reported as timeouts and do not hang.